The UI scripts trigger redundant-cast and unused-local-variable warnings, including the star texture offset calculation in StageButton. These warnings should be cleared so real problems stand out. Behaviour must not change: each star count should select the same atlas cell as before.

In StageButton, both offset values cast an int expression to float and then multiply it by 0.5f. Multiplying an int by a float already promotes the int, so the cast adds nothing. For offsetValueY, the division starsCount / texturesPerRow is done in integers before the cast is applied. Dropping the cast therefore keeps the truncating division. I must not move a float conversion inside the parentheses. That would turn the division into a float division and give fractional rows, which would break the 2×2 cell mapping described in the comment.

The same cleanup applies in the other files. MatchUI has an unused tmpVec, GameDoneDialog has an unused humanRanking, and CareerMain has an unused newLayerStartPos. There are also needless casts: (LayerBase)baseLayer and (int)3. Removing the humanRanking call is only safe if tournament.humanRanking() has no side effects, which I still need to check. A test should confirm that starsCount values 0 through 3 give the offsets (0,0), (0.5,0), (0,0.5) and (0.5,0.5).